The load handler of the form that lists multiple LDAP user matches reads each user's fields with an index variable that is declared once, set to zero and never changed. Anyone reading it reasonably assumes the index tracks the current user or row, and has to check the whole method to learn that it doesn't. I want this code to say plainly that each field comes from the first matching element under the current user. The grid, its column order and the match count label must come out exactly as they do now. This is a readability cleanup only.

Today frmLDAPMultipleUserResults_Load declares an int i set to 0 at the top. Inside the loop over user nodes, it indexes each of the ten GetElementsByTagName lookups with i: ldapServerID, uid, username, realname, email, phone, position, room, building and department. Nothing in the method assigns to i again. So every lookup already takes element 0, the first matching descendant of the current user element, and the existing comment says as much. The variable adds nothing except the false suggestion that it moves with the loop.

The fix is to index with the literal 0 and drop the declaration. I considered making i a real counter, but that would change which elements get read and so change behaviour. The existing comments and the grid rows both show that the first descendant is what is meant. I also considered moving the ten lookups into a helper, but that goes beyond a readability cleanup. Using the literal keeps the change minimal, and it matches the other small tidy-ups going in alongside it: redundant locals folded into returns, a misspelled getter renamed, and lambda parameters renamed.

Two issues stay exactly as they are, and the comments in this method already describe them. The label count uses GetElementsByTagName("user") on the whole document, so it includes nested user elements. And a user that lacks any of the ten tags gets a null element, so the InnerText call then throws. The literal index does not touch either behaviour, and I am not fixing them here. The order of values passed to dgvLDAPUserResults.Rows.Add also has to stay as it is, because returnSelectedUser reads the values back by column index, for example room at 7 and department at 9. The order also has phone ahead of email, and I am leaving that alone. Since i has no other use in the method, removing the declaration should compile cleanly, though a quick build confirms that.

A test should load a document with a few well-formed users and check that the grid gets one row per user, with the same ten values in the same column order as before. It should also check that the instruction label's count text is unchanged, and that a user with more than one element of the same tag still shows the first one.